In the VROA setup screen settings, a screen cannot be set to show every reward, because the side picker only offers None, Left, Right and Center. Users need an "all" option there so that one screen can display all rewards.

Right now the setup view model's ScreenSides array lists only None, Left, Right and Center. The ScreenSide enum already has an All member, and the main VROA view model checks for screens with ScreenSide.All when it builds m_availableScreens. Since no screen can be set to All in setup, that branch can probably never be reached from this page. The fix is to add ScreenSide.All to the array and update the doc comment to say that a screen given All shows every reward.

That branch also has a bug: it adds its "All Screens" entry with ScreenSide.Center instead of ScreenSide.All, so it needs fixing too. The nearby comment says an All Screens entry is added only when more than one screen is offered, so I'll check how that interacts with a real All screen. A test should confirm that the picker offers All, and that a configured All screen produces an All entry, not a duplicate Center entry.